Two failures turn up when syncing entities through the DbContext extensions. When the local row has been deleted, refreshing the conflicting entry from the database crashes with a null reference instead of reinserting the remote row. Raising the concurrency error during a primary-key change can also pass a null entry, so the exception loses the entity it is about. Both paths should work.

In the refresh path I call entry.GetDatabaseValuesAsync and then read LastChangeDate and LastChangeOrigin with null-forgiving operators. GetDatabaseValuesAsync returns null when no matching row exists, so a local delete makes the cast blow up. If nothing is there locally, the remote version should simply win. So I check for null right after the call, set entry.State to EntityState.Added, and return early, before any date or origin comparison. A test should delete the row locally, sync a remote change for it, and check that the entity is inserted rather than throwing.

In the key-change code, command.Entry is an EntityEntry, which does not implement IUpdateEntry. The "as" cast therefore yields null, and the "!" only hides that. The internal entry behind it does implement IUpdateEntry, and GetInfrastructure() from Microsoft.EntityFrameworkCore.Infrastructure returns it, so I cast that and add the using. Now DbUpdateConcurrencyException.Entries holds the real entry. A test where the update count is not 1 should check that the exception names that entity.